The "tap on the left, then wait" gesture is written out separately in several test files. The battle tests keep their own private copy with the touch coordinates in a constant, and another test spells out the touch-down, touch-up and wait by hand in two places. I want one shared way to do this tap, with the wait length adjustable, so that timing tests and on-beat attacks all drive the same input.

BattleTests has a private TapLeft helper. It sends "touch 100 300 down" and then "up", built from a Left constant, and returns whatever the following "wait" with the caller's seconds returns. The combo test and the bad-timing test use it with waits of 0.63 then 0.5, and 0.45 then 0.3. SinglePlay already has a public Tap that does the same touch, but it always waits 0.63. Another test repeats the three calls inline twice. This is the same gesture at the same coordinates in several places, so a change to the touch position or the timing has to be made everywhere.

Rather than keep TapLeft and make the other files depend on BattleTests, I am widening SinglePlay.Tap to take an optional seconds argument that defaults to "0.63". Existing calls with no argument keep the on-beat wait, and the battle tests pass their own odd timings. TapLeft and the Left constant then go away. The other file's inline taps become SinglePlay.Tap(game). Both of those uses already waited 0.63, so their behaviour stays the same. The seconds stay a string, as before, because they are concatenated straight into the wait command. No new test is needed: the combo and "공격 배드" assertions already pin the timings through the shared helper.